On the bingo screen, a claim made just as the connection drops fails, and the player is then stuck: after the app reconnects, tapping the bingo claim button sends nothing. A claim that failed because of a dropped connection should be retryable once the player is back online.

In the bingo activity, claiming sets a `_pendingBingo` flag, and further claims are refused while that flag is set. When the claim call throws, because the connection is gone, the catch block only calls `ReportException(ex)`. The flag stays set, so every later tap on BingoClaimButton is ignored, even after reconnection. The smallest fix is to clear `_pendingBingo` in that catch block before reporting. That matches what the flag means: no claim is outstanding once the call has failed. A reconnect hook that resets it would be broader, and it would risk dropping a claim that is really in flight. I still need to check whether other failure paths leave the flag set.

The test goes at the end of the existing bingo scenario. It taps a cell and disposes the server, then waits for playerName to show "Disconnected". Next it clicks the claim button directly on the UI thread, because the normal tap path may refuse a disconnected screen. Then it restarts the server, waits for "Bob" to come back, taps BingoClaimButton, and expects "<- ClaimBingo ".